The code that builds our scenes has three separate helpers that all make "a button with a text label" or "a button field that runs an action on tap". One scene file has its own, and another file has two more. They differ only in small ways: one returns a GameObject, another returns a Button, and one creates the object through a different call. Callers have to remember which one to use, and the results drift apart. I want each kind of button built one way across all scenes, with the same names, fields, labels and tap behaviour as today.

Right now this file has two private helpers. Wire creates a Button through Part<Button> on the owner's own GameObject, using the field name as the object name, sets the field, and adds the tap listener. Label makes a child with Kit.Child, adds a Button and a TextMeshProUGUI with the given text, and returns the GameObject. The online-scene file has its own OnBtn, which uses Kit.Add<Button> with an active flag and returns the Button. The gameplay file already has Btn, described as "a button (on the owner's field, when named) whose tap runs the action", and that one overlaps heavily with Wire.

The real need is to remove this duplication. Two helpers do the work of Wire and Btn, and two do the work of Label and OnBtn. I plan to keep Btn for wired buttons. For labelled buttons I will add one shared helper in the common partial-class file, next to Common, so every scene can reach it. It takes a parent, a name, a label and an optional active flag, and returns the Button. That file then needs UnityEngine.UI imported.

Returning the Button rather than the GameObject is the better default. Most callers want the Button to store in a field or to attach a listener to, such as lobby.OnClosePopupModeChoosen, or to read b.gameObject for the difficulty Image. The old btnRetry line had to call GetComponent<Button>() on Label's result, and that step goes away. The few callers that want the GameObject, namely GO_ButtonContinue, GO_ButtonX2 and the booster lock, add .gameObject. I could instead have kept Label's GameObject return and made the online scene unwrap it, but more call sites want the Button.

The behavioural details need care. Label built its object with Kit.Child and then added the Button. The shared helper uses Kit.Add<Button>. I still need to confirm that Kit.Add names and parents the new object the same way Kit.Child does and gives it the same transform, since anything that looks up children by name depends on that. For Wire versus Btn, I need to check that Btn also creates the button on owner.gameObject, names it after the field, sets that field and adds the listener. btnPlayOn, btnSelectFlash, btnSelectAddTime and the booster buttons depend on all four. The "when named" wording suggests Btn treats the field name as optional, and I should check how it behaves when the field is given. The booster lock is still made active and then hidden with SetActive(false) afterwards. Passing active false to the helper would work too, but the current order gives the same end state, so I will leave it as is.

While in the gameplay file, Popup<T> repeats what Part<T> already does: add the component hidden under the owner, named after the field, and set the field. I will express it through Part<T> with active false. After this the local helpers are gone, and UnityAction is still used by Booster's signature.

A test should build each scene and check several things. Every button field (btnRetry, btnPlayOn, the lobby buttons, retryBtn, GO_ButtonContinue, GO_ButtonX2, the GO_Lock_ objects) should be set to an object with the expected name, parent and active state. Its TextMeshProUGUI should carry the expected label text. Invoking onClick on wired buttons should call the intended method, for example PlayOn, ChooseBooster_1 and ChooseBooster_2. Popups made through Popup<T> should also start inactive and be assigned to their field.